The shared app project does not build because the code refers to the feedback rating under several different names. One place uses No and Yes, others use Positive, Negative, NotSet or FailedSolution, and none of them agree with the names the rating type actually has: helpful, nothelpful and unkown. The solutions list must compile again and look the same as it is meant to. Entries rated not helpful are greyed out and get a dark grey stripe. Entries rated helpful get a green stripe. The spelling of the rating names should be left as it is.

The solutions page builds its item template in code. Every visual cue for a rating goes through HelpfulTrigger with a Helpful value. Several pieces use Helpful.No: the details grid in both layouts, the highlight box, the index label, the title label and the success-rate stack. When an entry is rated unhelpful, these triggers lower the opacity, switch the text to black, or set the box colour to FentavanLightGreyColor. The helpful stripe uses Helpful.No for FentavanDarkGreyColor and Helpful.Yes for FentavanGreenColor. The trouble is that No and Yes are not members of the Helpful type. The view models have the same problem, since they use Positive, Negative, NotSet and FailedSolution. The members the project settles on are helpful, nothelpful and unkown, so none of these references compile.

The fix is a plain rename. Every Helpful.No becomes Helpful.nothelpful and every Helpful.Yes becomes Helpful.helpful. Nothing about what each trigger does should change. The doc comment on CreateHelpfulStripe names the values, so I'll reword it to say not helpful and helpful to match. I'm keeping the lowercase names and the unkown spelling instead of adding friendlier aliases to the type. The value is probably serialized to and from the feedback service, and renaming or aliasing members risks changing what goes over the wire. The safer move is to make the callers follow the type.

I also want to remove the XamlCompilation attribute from SolutionsPage. The template here is assembled entirely in code. I'm doing the same to EventsPage, where I drop the attribute and its explicit constructor that calls InitializeComponent. I need to check whether each page still has a XAML half. If it does, its generated partial class and constructor must still compile. If it doesn't, the attribute has nothing to act on. Probably the constructor lives in another partial file, but that needs a look before I delete anything.

There is one semantic edge to watch. In the view model that builds the description text, FailedSolution becomes nothelpful. That means "failed solutions" now means every entry the user rated not helpful. That seems to be the intent, because the feedback view model writes nothelpful when the user says a solution did not help. In the solution item view model, a missing Feedback is filled in on first read as unkown, helpful or nothelpful. An unrated entry with no EventSolutions is therefore unkown. No trigger on this page matches unkown, so it keeps the default look: transparent stripe and box, and full opacity. That matches the stripe comment's "transparent unless the entry is rated".

Beyond the files I'm touching, I need to search the whole solution for any remaining Helpful.No, Yes, Positive, Negative, NotSet or FailedSolution references. That includes XAML files that might bind or compare against these names as strings, since the compiler won't catch those. I also need to check that the JSON or REST mapping for Feedback.Helpful uses the same member names.

A test should bind an item with each of the three ratings and check the results. For nothelpful, the stripe should be dark grey, the highlight box light grey, the index and title labels black and the details at reduced opacity. For helpful, the stripe should be green and nothing else should change. For unkown, everything should stay at its defaults. A second test should cover the item view model. With no EventSolutions, Helpful should come back as unkown. Otherwise it should follow the first entry's feedback flag, giving helpful or nothelpful. Finally, the description text should list exactly the solutions rated nothelpful.